The iris seconds callback on the button view model is spelled with a typo ("Iiris") and sits next to correctly spelled siblings such as OnChangeFocusSec and OnChangeIrisAngle. The misspelling makes it hard to find and easy to get wrong. It should be renamed to the correct spelling, with no change in behaviour.

The button view model exposes a set of Action<bool> callbacks: OnChangeIrisAngle, OnChangeFocusSec, OnChangeFocusDelay, OnChangeIrisDelay and one misspelled as OnChangeIirisSec. The IrisSec setter path invokes that callback with its result when it is not null, then raises property changes for IrisSec2 and IrisSec1. Nothing is functionally broken. The problem is only the name: anyone searching for "IrisSec" handlers misses this one, and the spelling doesn't match its siblings.

I'm doing a plain rename rather than adding an alias or a wrapper. This is a public field, not a property, so a clean rename is simplest, and every subscriber has to be updated in the same change. The view model that assigns and then clears the callback inside its IrisSec comparison block is one of them. I still need a full-project search for "Iiris" to catch any remaining references, including XAML or reflection-based uses. A build is the main check. A quick test can confirm that changing iris seconds still fires the renamed callback with the result.